PixelPyramidDataset is hard to read and maintain because it still uses opaque member and type names from shared pyramid types. Examples are this.alry, this.alsb.tel, this.alse, this.alsd, the flag converter bvw.alsq, the tile-key method scz() on PatchKey, and the exception type aav in the dispose path. Those members are being given meaningful names where they are declared, so this file has to switch to those names to keep compiling. Serialization, tile lookup, storage, release and disposal must behave exactly as they do now. This is a readability change only.

Today PixelPyramidDataset builds its config value by reading several inherited values through unclear names. It writes "size" from alry, "cube" from a comparison of alsb.tel against SwitchState.Cube, "tile" from alse and "pad" from alsd. It converts PixelFormat for "flags" through bvw.alsq. Every tile operation (ReleaseTile, both LookupTile overloads, StoreTile) turns a PatchKey into the long index key by calling scz(). The dispose path catches aav when a synchronous flush fails and logs it instead of throwing. The code works. The trouble is that nobody can tell what those values mean without tracing each declaration.

The shared types are getting descriptive names. PyramidLayerBase already reads this.TileSize, this.Layout and key.Parent()/IsPastRoot. ProcessingTileSource uses Extent, Padding and TileSize. Raster.TransformFor takes a RasterGridPosition whose members are Shape and Extent, which probably makes Layout that position type. So I map alry to Extent, alsb to Layout, tel to Shape, alse to TileSize and alsd to Padding. I also map scz() to Pack(), bvw.alsq to PyramidOptions.Flags and aav to TaskFailedException. I'm not adding compatibility aliases under the old names. Keeping both would leave two names for one member and undo the point of renaming. Each mapping has to be checked against the actual declarations so that, for example, "tile" and "pad" don't get swapped. A swap would compile and still corrupt the saved config.

Behaviour must not move at all. The config keys stay "path", "mode", "size", "cube", "tile", "pad", "georef", "metadata" and "flags". The Find calls keep TileEntry2.Empty as the fallback. A missing key still yields Empty with offset -1, so ReleaseTile hands no block on. The catch in disposal still wraps only the flush call and still goes through Logger.moz(PixelPyramidDataset.Log). I'm also updating the comment above that catch to name the exception type as TaskFailedException, so it no longer mentions the old name.

Other code probably uses these same members too. Other layer subclasses, PatchKey callers and any other catch of the old exception type all need the new names, and a project-wide build is the real check. The remaining unclear identifiers, such as __n4fece3d9314ac69cb1d255c9, the flush-task call chain and Logger.moz, are outside this rename and stay as they are.

A test should pin down that a config value written by this dataset has the same size, cube, tile, pad and flags values as before. It should also cover the tile round trip: storing a tile, looking it up with and without data, and releasing it, including for a key that was never stored. Packing must produce the same index key as before, or existing files would stop resolving. A flush failure during dispose should still be logged, not thrown.